The management code now talks to SQL Server through SqlParameter, but several of its queries still use SQLite syntax. The filters that compare only the day part of a date column (the modification log, season lookup, and the two-way rate-change copy) fail when run. Fetching the key of a row that was just inserted also fails. As a result, season lookup, log searches, inserts that return a new ID, and copying peak rate changes to another day are all broken. These queries should run on SQL Server and behave exactly as they did before.

In this class, several statements are built as text and passed to ReadDT, Exec and Count together with SqlParameter values, so they run on SQL Server. Some of that text still uses SQLite functions. The log search filters on date(ModifiedDate). DateInSeason compares date(StartDate) and date(EndDate) against @Day. PeakRows and the same-day check in the peak copy routine use date(AvailDate). The generic insert helper reads the new key with SELECT last_insert_rowid(). SQL Server has no date() scalar function and no last_insert_rowid(), so each of these statements fails at parse or run time rather than returning a wrong answer.

The intent of every date(...) call is to drop the time of day, so a stored datetime matches a calendar day. On SQL Server the direct equivalent is CONVERT(date, col). I'll use that and keep the surrounding logic unchanged. The inclusive season range stays as it is: start on or before the day, end on or after it. The IsDBNull branch that switches between "DiscountCodeID IS NULL" and the @DiscountCodeID comparison also stays. The right side of each comparison is still SqlDay(...) bound to @Day or @ModifiedDate. I should check what SqlDay returns. If it is a Date, the comparison is typed. If it is a formatted string, SQL Server has to convert it implicitly, and the format must not be read differently under the server's language or date settings.

For the inserted key I'll use SELECT @@IDENTITY. It is the closest replacement for "last row id on this connection". It works here because the key read is a separate statement after Exec, so SCOPE_IDENTITY() in that later batch would probably return NULL. @@IDENTITY still has two caveats I need to verify. First, Exec and ReadDT must share one session. If each call opens and closes its own connection, the value comes back NULL and CInt fails. Second, a trigger on the target table that inserts into another identity table would change the value returned. A sturdier approach would put an OUTPUT clause or SCOPE_IDENTITY() into the same batch as the INSERT. That means reworking the helper, and this change is a dialect translation, so it is out of scope here.

The same translation is needed elsewhere. Probably every module that builds SQL text needs a sweep for date(, IFNULL, LIMIT and last_insert_rowid. IFNULL becomes ISNULL. A trailing LIMIT 1 becomes TOP 1 after SELECT, keeping the ORDER BY. The CRS setup and data modules and the two-way class have the same pattern on both sides of the comparison, where @Date is also wrapped in CONVERT(date, ...). I should also search for anything else SQLite-specific, such as string concatenation with ||.

A few edge cases need care. Wrapping a column in CONVERT(date, ...) usually still lets SQL Server seek an index on a datetime column, so the change should not cause a large slowdown. Rows with a NULL date never match, which is the same as before. The delete-then-insert path in the peak copy depends on the same-day predicate matching exactly the rows the count saw. Both statements use the same sSame text and the same SameDayParams, so they stay consistent with each other.

Tests should run against a real SQL Server database. A log row stamped late in the day should be found when filtering by that calendar day. DateInSeason should return the season on its first and last days and 0 on the day after it ends. The insert helper should return the identity of the row it just wrote, including on a table that has a trigger if any exist. Copying peak rows should skip an existing target day when bOverwrite is false and replace it when true, with rows whose DiscountCodeID is NULL included.